When a rainbow blocker is set off by a pop, it should trigger the same kind of chain as a normal shot. Today, a rainbow set off by another rainbow, or by a racoon, does not pop its neighbours' groups, or does not let play continue to the next shot. Chain reactions between special blockers should resolve fully, so boards clear the way players expect.

The board tests encode blockers as bracketed numbers in the row strings: 6 is the rainbow, 27 the racoon, 28 the cat scratch. They already cover a rainbow set off by a plain pop, a racoon set off by a pop, and a cat scratch set off by a pop. What they do not cover is one blocker triggering another. The new cases put a rainbow next to a second rainbow, or next to a racoon, in a short "r-[6]-[6]ggy/.g" style layout. They fire two shots, "0,1" and then "9,3", and check the final board. I still need to look at how the game handles an effect set off by another effect. It probably only runs the rainbow's group pop for the first shot and ignores rainbows reached during the chain, or it stops the turn early so the second shot never lands.

The fix belongs in the chain-handling code, so that any blocker set off during resolution runs its own effect through the same path and the turn ends normally. I would rather do that than add a special case for each pair of blockers. The tests should check two things: the neighbouring groups are gone after the chain, and the second shot is still applied. The two expected boards, ".....y....y" and "....gy....g", capture both.